The block property table is accessed through cryptic names (`pc`, `pg`, `pz`, `pd`, `pe`, `ph`, `pf`, `py`), so callers like the proximity objective check are hard to read and easy to get wrong. The table and its fields should have descriptive names, and every use across the codebase should follow.

In this objective, the update first reads the block at `Position`. It finishes the objective if that block is a red or blue flag capture, or if the block table entry's `pg` flag is set and the state is visible. It finishes again while active and uncontested if the block at `ZonePosition` lacks `pg`. Judging by how the flag is used, `pg` means the block is solid, so it becomes `IsSolid`. The table `pc` becomes `Blocks`. Other call sites suggest further mappings: `pz` is emptiness, `pd` is hardness (multiplied by difficulty), `pe` is whether rays hit the block, `ph` is transparency, `pf` is border display, and `py` means the block needs support.

I'm renaming the members in place, not wrapping them in helper methods. That keeps every call site a mechanical swap, with no changed logic and no new indirection. The member names have to change wherever they are declared, and every caller across the project has to follow, including ones outside the shown spots. The `&&`/`||` precedence in the first condition stays as it is. A build plus the existing behaviour around finishing objectives should confirm nothing shifted.